Every caller of AddFieldVariableType in the recipe audit trail grids has to pass a trailing null even when it wants no fixed decimal count, as for claim and general-information values. That argument is noise and hides intent. Callers should be able to leave it out.

In RecipeAuditTrailViewModel, the claim grid and the general-information grid both add their OldValue and NewValue columns with AddFieldVariableType. Each call passes the column name, a translate token, the visual value selector and the DataType selector, then a literal null. The comment "Unlike allergens, claim values get no fixed decimal count" suggests that last argument is probably the decimal count, so the null means "no fixed count". Writing it out at every site reads like a missing value rather than a choice.

I am changing AddFieldVariableType so that this last parameter can be omitted when there is no decimal count. That keeps allergen-style callers, which do pass a count, working unchanged. I then drop the null from these four calls, keeping WithUseMultiLanguageTextLabel(true) on the general-information columns. Other callers across the project still need a look, so that every explicit null is removed consistently. A test should pin down that a column added without the argument formats its values the same way as one added with an explicit null.